On the fiscal sale screen, once an item has been added, typing quantity and unit price again and pressing add without choosing a new item should not add a second row. The add should be refused with the "É necessário informar o item." message. This needs to be pinned down by a test so duplicate lines cannot slip onto a sale.

The existing tests drive the form through helpers. EscolheItem picks an item, Campo gets a control by name, Clica presses a button, and the shown messages are collected in mensagens. What no test covers yet is the state after a successful add. If the chosen item stays selected once sBAdicionarItem has run, entering cEQuantidade and cEValorUnit again would silently add the same item a second time. I want a test that fixes the intended behaviour: after an add, the item must be chosen again.

The test picks CenarioFiscalVenda.ItemComCodigoFiscal, fills quantity 10 and price 6, and adds. Then it refills the same values without choosing and adds again. It asserts that "É necessário informar o item." appears in mensagens and that the gVItens GridView has a RowCount of exactly 1. Checking both the message and the row count matters, because a refusal that still appends a row, or a silent no-op with no message, would each pass a test that checks only one of them. If the form does not clear the chosen item after adding, this test will fail and the add handler still needs a look.